The invoice-checking helpers use generic local names that hide what each value means: `flag` for the repeat check, the overall validation result and the character scan, `num` for the decimal-point position in the amount and tax checks, and `str1` for an intermediate date string. The same habit runs through the surrounding forms and helpers (`num`, `list1`, `str1`, `str2`). I want these locals renamed so that each one says what it holds. Every method must keep its current behaviour and messages. The goal is to make the long validation routine and its callers easier to review and change safely.

The validation method in this class builds a message string and tracks a single boolean called `flag`. It starts true, any failed check sets it false, and it is returned at the end. Checks cover the invoice date against the 180-day window, the code and number lengths, the database repeat lookups driven by btag, cipher text length, buyer and seller IDs, and the amount and tax formats. The comment beside it already says it is a marker that lets every error be collected. The two `IsRepeat` overloads use another `flag` that means something else, namely whether a matching DM/HM pair was found. The ASCII-range scan near the bottom uses a third `flag` that means a disallowed character was hit. The name is the same in all three places but the meaning differs, and that is the real readability problem.

I am giving each one the name of what it answers. In the overloads it becomes `isRepeat`. In the validation routine it becomes `isValid`, because it stays true only while no rule has failed. In the scan it becomes `hasChar`. Inside the amount and tax branches, `num` holds the result of `IndexOf('.')`, and the existing comment explains the "length minus index equals 3" rule. Naming it `dotIndex` lets the comment and the code read together. In `DateDelete`, `str1` is the input with its first dash removed, so `noFirstDash` describes it. I leave `str2` alone to keep this small. I am not restructuring anything here. Collapsing the loops into LINQ, or turning the validator into a list of rules, would also improve clarity, but that would change code paths in a routine full of locale-specific messages whose order matters. A pure rename has no runtime effect, so it is the safer step.

I need to check scoping. The two `int num` declarations sit in separate sibling blocks, one under the amount branch and one under the tax branch. Renaming both to `dotIndex` keeps them separate. I still need to confirm that no enclosing scope already declares `dotIndex`, `isValid` or `noFirstDash`, because C# rejects a local that shadows an outer one. Every assignment of `flag` inside the try/catch blocks of the database checks has to change as well, or the build breaks. A missed reference shows up as a compile error, not as a silent change in behaviour.

Behaviour at the edges stays exactly as it is. If the amount has no dot, `dotIndex` is -1, the length difference is length plus one, and the two-decimal message still fires unless the string is two characters long. That quirk is untouched. `DateDelete` still assumes the "YYYY-MM-DD" layout given in its comment.

The same sweep covers the forms and helpers. In the statistics code, `list1` and `list2` become `allInvoices` and `passedInvoices`. The paging count becomes `recordCount`. The loop bound in `FindDotBeforeName` becomes `nameLength`. The colon position in the combo lookup becomes `colonIndex`. In the technology-package code, `str1` and `str2` get names such as `fileSuffix`, `techBase64`, `technologyXml` and `responseCode`. Each of these also needs every reference updated, including format strings and the `ExportXml` argument.

A test should pin down that `IsRepeat` returns true only on a DM/HM match. It should also check that the validator returns false and accumulates the same messages for a bad date, a wrong code length, or an amount like "12.5", and returns true for a fully valid record. The character scan should flag a letter and pass digits. `DateDelete("2015-11-18")` should still yield "20151118". Running the same checks before and after the rename gives a direct equivalence test.